The booted input-configuration UI has most of its clickable controls unwired. The start menu's Transmitter and SetupWizard buttons, the config dialog's Close and Calibration buttons, the transmitter icons and their delete buttons, and the add, export and import buttons call nothing when clicked. The same goes for the wizards' next, skip, finish and close buttons, the device panel's reset, export and import, and the settings switches' toggles. Tests have to call the handlers directly, so they never prove a user can actually reach them. Every button a user can press should reach its handler, and tests should be able to drive the UI by clicking.

The boot code builds the whole input-configuration hierarchy: tabs, transmitter profiles, the custom transmitter wizard, the set-up wizard, the settings panels, the calibration wizard, virtual transmitter panels and indicators. Only a few controls get a listener through TxButton today. The Bind buttons on the device and deadband panels have one, and the tab buttons and dropdowns are set up. Everything else the user would click has no persistent listener. That includes the start menu entries, the dialog's Close, the calibration wizard's show and hide, the TxIcon itself and its delete, add and export/import on the transmitters panel, the wizards' page buttons, and the settings switch toggles. This is why the tests call UIStateManager.instance.ClickTransmitter(), config.ClickClose() and similar directly. That proves the handlers work, not that the UI reaches them.

The fix is to use the same TxButton helper wherever a handler already exists. It takes a parent, a child name and a handler, and wires the named child's button to it. Each handler on the component is passed by name: TransmittersPanel.OnClickAddTransmitter, ClickSave and ClickImport; TxWizardDialog.ClickNextPage, ClickSkipPage and ClickFinish; SetupWizardDialog.ClickClose and ClickFinish; TxDevicePanel.OnResetClick, ClickSave and ClickImport; SettingsSwitch.ClickToggle; and the two calibration handlers on InputConfiguration. I could add listeners at runtime with onClick.AddListener, as the dropdowns do. But TxButton keeps one pattern for buttons, and tests can then find controls by path and click them the way a user would.

Some spots need care. The TxIcon prefab's root is itself the clickable area, so the button goes on the icon's own GameObject through UnityEventTools.AddPersistentListener with icon.OnClick. The delete button is a child named "Delete" beside it. It must be persistent because the panel instantiates icons from the prefab, and only persistent listeners are copied into each clone. The wizards' page buttons sit in a "Buttons" child so they stay visible while pages are toggled on and off. The start menu handlers belong to UIStateManager, so I fetch it with BootManager<UIStateManager>() instead of touching UIStateManager.instance.

CalibrationWizard needs both config.ClickShowCalibrationWizard and ClickHideCalibrationWizard. So its parameter changes from a GameObject to the InputConfiguration, and the caller passes config. The Calibration button sits on the config object beside the hidden wizard. If it lived inside the wizard it could never show it. The wizard's own Close calls the hide handler rather than a wizard method. The config dialog's Close button is added right after that.

The file browser's open, save and cancel buttons are not built here, and the tests click paths like "OpenButtons/Open" and "SaveButtons/Cancel". Those probably already exist elsewhere in boot, but I should check they are wired. The test helpers need Booted.Click(component, path) and Booted.StartMenu(name) that find the child and invoke its button's onClick. Clicking the component itself with no path covers the icon root.

The tests should open the dialog through the start menu and close it through Close. They should add a transmitter via AddTransmitter and the set-up wizard's Buttons/Finish. They should select and delete icons by clicking and check the selectedTxProfile setting and profile counts. Export and cancel should go through the device panel's Save and the file browser's SaveButtons/Cancel. If a button's name changes, the lookup should fail, which is the point.